The F64 constant base in this decoding routine is computed incorrectly: it also subtracts the non-zero entry count, so constants are read from the wrong offset. Recursive validation also runs when there is no code-length region. Constants should be read from the correct position, and recursion should happen only when there is something left to validate.

Right now ff64con is set to ff64 - nde - ncall and labelled as the base of the F64 constants. The constants, though, sit directly below the ncall block, so subtracting nde too shifts every constant read in the main decode loop by nde slots. The nde offset only matters for the region that the recursive Validate_from call goes on to inspect. So I drop nde from ff64con and pass ff64con - nde explicitly at the recursive call. That keeps the current frame correct and hands the next level the same base it gets today.

The recursion guard is just rec at the moment. When fi32a (fi32c - ncall) is zero or negative, there is no code-length data below, and recursing would index out of range or loop. So I guard on rec && fi32a > 0. A test should decode a structure with nde > 0 and check the constant values. It should also check that a chain ending with fi32a at 0 stops cleanly instead of throwing.